When the bill-type or selected-route handlers get an argument whose first element is not a GridState, they crash. The `as` path throws a null reference and the direct cast throws an invalid cast. These handlers should skip such input quietly, as they already do for empty or missing arguments.

At present the p_BillType handler uses `as GridState` and then reads gs.SelectedRows without a null check. A first argument of any other type therefore gives a NullReferenceException. The p_SelectedRoute handler does a direct cast, `(GridState)p_SelectedRoute[0]`, so the same input throws an InvalidCastException. The comment in the bill-type handler tells callers to always pass a GridState. I would rather not depend on every caller doing that. The outer check already skips null or empty arrays, so treating an argument of the wrong type the same way fits the existing pattern.

I'll switch the route handler to `as` and guard both handlers with a null check before SelectedRows.Count. That matches the guards that the sibling handlers elsewhere in the change are getting. Any code after each guard is untouched. Tests should cover a non-GridState first element, which should return without an exception and load nothing. They should also cover a GridState with no selected rows, and a GridState with a selected row, which should still read the first row.